On some Windows setups the vertical progress bar does not show as vertical. The native bar ignores the vertical style and fills sideways, so the value is not shown as a bar rising from the bottom. The control should always show its value as a fill that grows upward in proportion to Value. The tests should check what the user actually sees.

Today one test subclasses MyVerticalProgressBar and asserts that CreateParams.Style carries the &H4 bit. That proves we ask Windows for a vertical bar. It does not prove Windows honours the request, and where the style is not applied the bar still paints horizontally while the test passes. Windows paints its native bar without calling OnPaint. So the fix is probably to have the control paint itself: override OnPaint, clear to BackColor, and fill a ForeColor rectangle from the bottom whose height is Height times (Value − Minimum) over the range. I guard against division by zero with Math.Max(1, Maximum − Minimum). Setting Value has to trigger a redraw, and I should check that it really does.

The style check should go, and a test of the rendered result should replace it. I show a form holding a 40×300 bar with Maximum 100. I render it with DrawToBitmap and count the ForeColor pixels in the middle column. At 30 that count should be near 90, and at 70 near 210. Using ranges rather than exact values allows for rounding and borders.